The GalralorApiClient constructor takes an integer named "version" and stores it in a field of the same name, but the value is really an app type identifier. The misleading name invites callers to pass a version number. Rename it so its meaning is clear.

Right now GalralorApiClient takes an int parameter called version and copies it into _version, alongside _deviceId and _os. The value is an application type, not a version number. Calling it "version" is easy to misread, especially since the class also tracks an OS version in _os_version. I'll rename both the constructor parameter and the field to appType and _appType. This is purely a naming change, so behaviour stays the same.

Keeping the parameter in the same position means positional callers need no edits. Any call site that uses a named argument "version:" would break, so I need to search for those. Everywhere _version is read further down in the class, probably where request parameters are built, also has to become _appType. The wire-level key sent to the server should stay as it is unless it is confirmed to be wrong as well. A test could build the client with a known appType and check that the same value still shows up in outgoing requests.